The P7 history-and-cleanup tests cover deleting old reservations and moving a hotel channel's export to history. They do not cover what happens when a pending request belongs to a channel that is no longer set up for it. One case is an export request for a channel the back office has since switched off. The other is an async reservation request for a hotel that no longer accepts async pushes. In both cases the request should be closed as not configured, marked done and left free, and nothing should be sent to the channel. This behaviour needs tests so it cannot quietly regress.

The test class already writes export requests through the program's own writer, `ManagePMSExportedData.InsertExportRequest1`. It goes through `ExportedRequest`, which always writes a line with status `Exported`, because it only ever served the move-to-history test. That test's `finally` block removes the rows for each hotel by hand, in order: `twnh_exdd` through its `twnh_exhh` parent, then `twnh_exrq` by hotel id, then `twnh_exhh`, `twnh_lexrq` and `twnh_eclg` by channel id. Nothing in the class exercises `ExportCloudData` or `ProccessAsyncReservation`. The class summary still describes only the two existing scenarios.

The behaviour I want to pin down is the path where a pending request reaches a channel whose configuration no longer allows it. For exports, the request was queued with status `None` while the channel was active, and then the channel was deactivated. For async reservations, the hotel channel has `ReservationAsyncPush` turned off. The processor should not try to talk to the channel. It should record the outcome as `NotConfigured`, stamp the request done, and leave it unlocked. Otherwise the request either stays pending forever or sends traffic to a partner that should not get it.

For the export case I need a request in state `None` rather than `Exported`. So I turn the existing helper into one that takes the status, and keep `ExportedRequest` as a thin wrapper so the existing test does not change. I also pull the cleanup block into a helper that takes one hotel. Both the old test and the new export test then share the same delete order, which matters because `twnh_exdd` must go before its `twnh_exhh` parent. I considered copying the block again, but a third copy of those statements would drift.

The export test queues the request five minutes before a `now` with the seconds stripped. It sets `Active = false` on the channel and saves it through `Echn.BackOffice().HotelsChannels.SaveObject`, then calls `ExportCloudData(now, hotel.Id, EExportRequestStatus.None, false)`. The order matters: the request must exist before the switch-off, so it models a request stranded by a later configuration change. The assertion reads `exhh_stat` joined with whether `exhh_done` is set, and expects exactly one row saying `NotConfigured|done`. It also asserts that the `ChannelListener` received no requests, because "closed without calling" is the whole point.

The async test builds a TravelClick hotel with `ReservationAsyncPush = false`. It inserts a request through `ManageAsyncReservationRequest.InsertReservationRequest` with a reply URL on the listener and a minimal `OTA_HotelResNotifRQ` body. It then runs `ProccessAsyncReservation` for state `Pending`. The assertion covers three facts in one string: `arrq_stat` is `NotConfigured`, `arrq_done` is set, and `arrq_ding` is null, which I read as the processing lock being released. A request left "taken" would block later runs even though its status looks final. Again the listener must see nothing, including on the reply URL.

One thing still needs a look. The async test has no `finally` block of its own, so I need to confirm that disposing `PublicCallHotel` clears `twnh_arrq` rows for the channel. If it does not, I should add explicit cleanup there too. The class summary should also be widened to name all four operations the class now covers.